During the start countdown the spoken number does not match the digit on screen. When the display drops from three to two, the voice says "one". The countdown should say three, two, one in step with what it shows, and a test should hold it to that.

CountNumber.DeductNumber reads the number currently in the text, decrements it, and picks the clip from the value read before the decrement. Today 2 selects CountDownTwo and everything else selects CountDownOne. So on the first deduction the text reads 3, the screen moves to 2, and CountDownOne plays. The off-by-one is in that comparison. I'll make the voice follow the number shown after the decrement, so a reading of 3 selects CountDownTwo and any other value keeps CountDownOne. The fix is in the condition and its comment. I'm not remapping the serialized clip fields, because renaming or shuffling assignments would break existing scenes.

In the kitchen mission test I'm replacing scene.Play with its steps done by hand so the audio can be checked. I find the CountNumber beside StartButton, give it three distinct clips for CountDownThree, CountDownTwo and CountDownOne, and click start. Then for each expected clip I advance one second, assert it is the AudioSource's clip, and call DeductNumber. This pins the order three, two, one. The later timing in the test stays as it was.